Conveyor position is currently exposed as raw motor steps, so callers and tests have to reason in controller units. It should instead be reported as a signed distance in millimeters, matching how conveyor targets are already specified. Then a failed or refused adjustment can be checked as "the conveyor has not moved" in real-world units.

Today the conveyor tests check that a rejected length adjustment, a failed verification, or an operation attempted while disconnected leaves the conveyor untouched by asserting that GetConveyorPosition().Steps is 0. Targets, however, are given in millimeters through ConveyorTargetLengthProvider.DistanceInMillimeters. So the position is expressed in a different unit from everything else the service takes in. I am moving the position type to report a signed millimeter value. Callers then compare like with like and stop depending on the step resolution of a particular motor. The sign matters because the conveyor can move in either direction from its origin.

The position type and ConveyorService probably need changes elsewhere, and any other users of Steps still need a look. In these tests the three "unchanged position" assertions switch to GetSignedMillimeters() and still expect 0, since zero steps is zero millimeters. The tests should keep pinning that an invalid model target, a failed verification and a disconnected controller all leave the position at 0 and the motor disabled where the test already checks that.